The web tests for the salesperson commission registration page only check that a launched commission ("COMISSAO BALCAO") shows up in the list. Deleting a commission from that page is not covered at all, so a broken delete could ship unnoticed. The test should also delete the commission, confirm it through the page's message box, and check it no longer appears in the list.

The existing test, ComissaoDeVendedorLancadaApareceNaLista, opens the list page FrmCad_VendedorComissao.aspx and checks with a regex that the addBulkGrid call carries 'COMISSAO BALCAO'. It stops there. I want to extend the same test rather than add a separate one, because deletion needs a row that already exists and this test has just set one up. The name changes to say it is also deleted.

On that page, deletion is a two-step flow. The row is selected first, and then the confirmation message box posts back to btnConfirmarExcluir_Click with result set to "true". I'll use PaginaCadastro.Selecionar to get the form fields for the row, set campos["result"], and call the handler through navegador.Chamar. The resource manager control's client id prefix depends on the master page nesting, so I probably shouldn't hardcode it. Instead I'll match the ctl00…$contentResourceManager$ prefix in the HTML with a regex, which needs System.Text.RegularExpressions. After the call, PaginaCadastro.Falha should return null. Reopening the list should show no 'COMISSAO BALCAO'. Checking the quoted literal avoids false matches elsewhere in the markup.